Several source files in the Objectif solution carry `using` directives that nothing in them references. This file, for example, imports the LinkConnector view-model and UiConfiguration view-model namespaces. The clutter hides real dependencies between components, produces analyzer warnings and makes refactoring noisier. The goal is clean import lists with no change in behaviour.

This file imports `Ixtevo.Components.LinkConnectorComponent.LinkConnectorViewModels` and `Ixtevo.UiConfigurationComponent.UiConfigurationViewModels` at the top. Neither root matches the `Ixtevo.Objectif.Components...` pattern of the neighbouring imports, and I believe no type from either namespace is used in the file body. They are probably leftovers from earlier moves or renames. I am taking them out rather than adding aliases or re-pointing them to `Ixtevo.Objectif...` equivalents, because a directive nothing uses has no reason to stay. The same cleanup applies across the other view-model, service and export/import files that have stale imports.

The risk is that some type in this file, or an extension method, still resolves only through one of these namespaces. Before I commit to it, I should check whether anything in the body depends on them. A successful build of the whole solution is the real test, along with the existing tests still passing unchanged, since no logic is meant to change.